Several message handlers and helpers across the mod still carry placeholder names like arg3, res1 and panel1. These names make the networking and gameplay code harder to read and review. They should describe what each value is, and behaviour must not change.

In this file, the three capturing-message receivers (ReceiveCapturingProgressMessage, ReceiveCapturingResultMessage and ReceiveCapturingLeavingAreaMessage) name their first two parameters elements and player. The NetmsgConnection parameter is still called arg3. That gives nothing away about what it holds, and it doesn't match the other handlers I'm cleaning up in the same pass, such as ReceiveSendMount and ReceiveHorseData. I'm renaming it to connection so every receiver has the same elements, player, connection shape.

None of these bodies read the connection argument, so the rename only touches the signatures. I'm keeping the parameter rather than dropping it, because these methods are probably registered as callbacks with a fixed delegate shape. A C# parameter rename doesn't affect how delegates bind, and that's worth confirming once against the registration call. There's no behaviour to test beyond the project still building and capture messages still reaching the HUD as before.